The worked examples in two comments use numbers that no longer match the game's setup. The progress-bar note assumes a 20x15 grid, and the level-shadow note assumes cubesize 30. Anyone checking the arithmetic against the real settings gets confused. The examples should use the grid and cube size the game actually has, and their sums should still add up.

The progress bar value is shapescreated divided by playfieldwidth times playfieldheight, times 100, plus 20. The comment explains this with a 20x15 grid, where 150 shapes are half the grid and give 70. The level shadow width is levellength times cubesize. Its comment uses cubesize 30, so 12 characters give 360. A comment in another file now works with cubesize 20 and statsspace 46, so the cubesize 30 example is stale. The grid example probably is too. I still need to check where playfieldwidth, playfieldheight and cubesize are set, to confirm a 30 by 30 field and cubesize 20.

I am keeping both examples and only changing their numbers, because each one shows the formula clearly. For the bar, half of a 30 x 30 grid is 450 shapes. That still gives 50 + 20 = 70, so the sentence about passing 100 near the end stays accurate. For the shadow, 12 times 20 is 240. The code does not change at all, so there is nothing to test. The only check is that each example's numbers match the settings and that its arithmetic is correct.